After logging an entry on an activity page and being returned to the main page, the glance, daily journal and stats tabs do not show it until something else reloads them. They should show current data each time the main page appears, and the journal should list all history.

Right now the main page's OnAppearing only calls the base method and, on the first appearance, runs the start-up prompts (MainPage.2), guarded by _hasAppeared. Nothing reloads the glance, journal or stats tabs when the page comes back into view. Saving an entry returns to the main page, but those view models probably still hold data loaded earlier, so the new entry is missing. The fix is to refresh all three on every appearance, before the _hasAppeared check, so the start-up case gets the load too. That means calling GlanceViewModel.RefreshGlanceItems, DailyJournalViewModel.LoadHistory with DateTime.MinValue and DateTime.MaxValue so it covers all history the way the all-feedings history does, and StatSummaryViewModel.RefreshData, which I discard rather than await.

Because RefreshData runs fire-and-forget, the prompts should not rely on stats being ready. The journal may also still be busy when the page appears, so the activity-page test should return to MainPage and wait until IsBusy is false and at least fourteen journal items are listed. It should then confirm that the journal list's DataTemplateSelector produces a Cell for every item.